The spectator camera code calls the people it can follow "runners", but the list holds every other player who is still in the game, so the name misleads readers. Its comment also names a Next call from Update that probably does not match what Update actually calls. I want the naming and comments to describe the code accurately, with no change in how spectating behaves.

The switch method rebuilds a list of candidates on every call from PlayerSize.All. It skips null entries, eliminated players and PlayerSize.Local, so the list holds the other live players, not any special "runner" role. If the list is empty, it sets watching to null and shows "NOBODY LEFT TO WATCH". Otherwise it wraps index by step with the double-modulo trick and points the view at the chosen player. The comment says Update keeps calling Next(1) while watching is null. I need to check Update, but it probably calls Next(0), so the comment should say that and say "until a player appears".

I'm only renaming the local list to targets and updating the comments and wrap example to match. I'm not restructuring, because the filtering and modulo logic are correct and shouldn't change. A HUD local named kill in another file becomes killCount in the same spirit. Its "1 KILL" versus "N KILLS" text stays as it is. A test should confirm the behaviour is unchanged. From index 0 with step -1 and three targets, it should land on index 2. An empty list should leave watching null and set the banner text. The local player and eliminated players should never be chosen.